This series type's user-interaction code (hover, drag and begin/end resizing) no longer fits the chart's current internals. It uses member names and helpers the rest of the series, axis and chart code no longer provides, so it does not build. Its logic has also drifted. Dragging on an X axis with scale breaks does not map the pointer through those breaks. The first press from hover is detected from the modifier state rather than from the kind of event. A change of interaction state does not force a redraw. Please bring it back in line so dragging, resizing and their events work again.

The class keeps its interaction state in fields and calls helpers that the neighbouring code has moved away from. It stores the last device event in `m_lastDeviceEventArgs` and clears `m_bIsMouseOver` when the object is hidden or non-interactive. It records a state change in `m_bStateChanged`, which nothing in this method ever clears. It guards every event with `Tools.CanRaiseEvents` and raises events through `InvokeGenericEvent`. The surrounding series, view and legend code now works with `m_tievent` and its `Arg`, `m_bMouseOverItem`, `m_bRefreshDraw`, `ChartExtensions.IsValid` and `m_Chart.RaiseChartEvent`. The title is also now built with `new SeriesTitle(this)`, with no layer argument. I'll switch all of these over so this file compiles against the shared members and follows the same conventions as its siblings.

The axis handling needs more thought than a rename. For a linear X axis, drag and resize currently test `m_appearanceTicks` and use `GetAbsoluteIndex` to turn pixels into positions. What actually breaks the pixel-to-value relation is the set of scale breaks in `m_listScaleBreaks`, so that is the condition that should choose the discrete path. For the conversion I'll use the axis's `CoordToValue(coord, out value, false, false)`. It is the same routine the rest of the axis code uses for break-aware mapping. I probably want both trailing flags false so that no clamping or rounding happens, but I still need to check what they mean. The drag offset stays the difference between the value under the current pointer and the value at the click point. The resize path keeps its `double.IsNaN` guard, which matters because a pointer that falls inside a break may not map to a value.

The state-change test at the end of the handler should set `m_bRefreshDraw`. A transition such as Idle to IdleOver, or Resize back to Idle, changes how the object is drawn even when its values stay the same. A flag that is only set and never consumed here does not make a redraw happen.

The begin checks for Selecting and Resize currently report a button-down whenever the previous state was IdleOver and `m_eventModifier` is None. That ties the event to keyboard modifiers instead of to what the device did. I'll test `m_enumInputWhat == UserInteractiveDeviceEventType.ButtonDown`, so the button-down event fires only on the actual press that leaves hover. Later Resize events still report as resizes, and held modifiers no longer stop the press from being reported.

Edge cases. Before any device event arrives, `m_tievent` is null, so the hover border test is skipped, matching the existing comment about the off-surface point. `InvokeDraggedByUserEvent` dereferences `m_tievent.Arg` without a null check. Drags only start from a device event, so this is probably fine, but it still needs a look. `InvokeResizedByUserEvent` still compares `m_prevValueBegin`/`m_prevValueEnd` against the current values and updates them only when the chart is valid. With no scale breaks, the continuous pixel-distance path is used as before.

Tests should cover the following. Dragging across an axis with scale breaks moves the range by the value difference `CoordToValue` gives, not by a pixel-derived distance. Resizing to a pointer that maps to NaN leaves begin and end unchanged. Pressing from hover fires DraggedByUser's companion button-down exactly once, with or without a modifier held. Hiding the object or turning off interaction resets the interaction state and `m_bMouseOverItem`. Any interaction-state transition leaves `m_bRefreshDraw` set. ResizedByUser fires only when begin or end actually change.